When the float lands on the bottom again in the same profile, for example after a false anchor, and the anchor period is already used up, Anchor restarts a full anchor period. It should end at once so the profile can continue without idling.

On entry, Anchor subtracts the time since the last anchor start from anchorTime, but only when some time remains. If nothing remains, anchorTime keeps its full value. A new Timer is then created with that value, and anchorPeriodExpired is reset to false, so a late re-entry waits the whole period again. I will clamp anchorTime to TimeSpan.Zero in that case and set anchorPeriodExpired from whether anchorTime is zero. That makes checkEvents treat the period as already over without depending on a zero-length timer firing. The Timer is still created so that exit has something to release. On exit I will dispose anchorTimer rather than only stopping it with Change, since every entry builds a fresh one. The same change of stopping timers for good goes into Park's parkTimer.

A test should run Anchor a second time in the same profile, with the pH and NO3 samples already in, and check that it goes straight to StartCPMode.